Cloning a ProName64Bit copies its eight Name64Bit fields by hand, so any field added to the block is silently dropped from copies. A clone should carry every field of the block and be fully independent, so editing the copy never touches the original.

Today Clone builds a fresh ProName64Bit and assigns Bit8 through Bit64 one at a time through the Name64Bit property. That list has to be kept in step with the block by hand. Sibling classes with the same pattern already show how it drifts: ProAEC_Channel_Set copies Enable twice and nothing else besides Bkin. Anything else the wrapper holds is also not carried over. I'd rather start from MemberwiseClone, so every field of the wrapper comes along, and then replace the shared _name reference with a clone of the block. The block's own Clone probably needs a look to confirm it copies all of its fields.

If _name is null, the null-conditional leaves the copy's block null rather than throwing. The cast to Name64Bit assumes the block's Clone returns that type. The same rewrite goes into the other Pro* wrappers so they all behave alike. A test should check three things. First, all eight Bit fields match after cloning. Second, changing Bit8 on the copy leaves the original unchanged. Third, a null block clones to null.